The Request type in the shared AppsLibrary no longer lives in its own `AppsLibrary.Request` namespace; it is now a type directly in `AppsLibrary`. This fragment still imports the old namespace and names the type by its old full path, so the Android app no longer builds. It needs to compile and behave as before.

Right now this fragment imports `AppsLibrary.Request` as a namespace. Its two completion callbacks, `GetRoutesComplete` and `SetPersonRFIDComplete`, take a parameter typed `AppsLibrary.Request.Request`. Once `Request` is a type in `AppsLibrary`, neither the import nor that qualified name resolves. The fix is to import `AppsLibrary` and type the parameters as `AppsLibrary.Request`. I keep the full qualification because `Autolog.Requests` is also imported, and a bare `Request` could read ambiguously. Some sibling fragments switch to `using static AppsLibrary.Request` instead, probably because they use members nested in or declared on `Request` unqualified. I still need to check whether this file does the same. If it does, it needs the static import rather than, or in addition to, the plain one.

Nothing in the callback bodies should change. Their signatures must still match the delegate the cache and request calls expect, or the method-group conversions will fail at compile time. The rest of the Droid project probably needs the same sweep, since other fragments reference the old path too. The real check is that the project builds cleanly. After that, the routes and RFID calls should still return through these callbacks and update the UI as before.